When setting up an MSR unit, the network-setup confirmation prompt appears at the wrong time. It shows when the unit reports Disconnected and is skipped when the unit is connected. The prompt should appear only when the unit is not Disconnected. A Disconnected unit should go ahead with configuration without asking.

At present, IsSetupNetworkConfirmedAsync opens a popup through _popup.ShowMessageAsync and waits on a TaskCompletionSource for the answer, but only when deviceInfo.ConnectionStatus equals MSRConnectionStatus.Disconnected. In every other state it goes straight to configuration. The comment says the same thing, so the inverted behaviour is deliberate in the code, not a slip in one spot. The fix is to test for "not Disconnected" so the prompt guards units that already have a connection, and to rewrite the comment to match. I am keeping the single comparison and not listing the other connection states, so any status added later also gets the prompt.

The view-model flow test needs to change with it. Its unit used to get the prompt and was answered "Skip". Now it gets the prompt in the non-Disconnected case and should be answered "OK", and its summary should say the network was set, not skipped. A test should also pin down that a Disconnected unit never sees the prompt. Other tests that script a popup answer probably need a look too.